In the sell soul bone dialog, deselecting a soul bone lowers the displayed sale price, but the bone can stay in the selected list. Deselecting should remove the matching selected entry and subtract that entry's price, so the list and total agree.

In the deselect branch, the code looks up an entry in selectedSoulBoneInList by soulBoneID, and if one exists it calls Remove(data) and computes the price from data.level and data.star. Find matches on ID, but Remove probably matches by reference or by default equality. If the data passed in is a different object with the same soulBoneID, Remove does nothing. The price is still subtracted, so salePrice drops while the bone remains selected. Repeated toggles can push the total below the real sum.

I'll keep the result of Find in a local variable, then remove that exact object and take level and star from it. This way removal and subtraction always act on the same entry. Overriding Equals on SoulBoneInfoObject would be a wider change with effects elsewhere. A test should select a bone, then deselect it using a separate object with the same soulBoneID. It should check that the list is empty and that the price returns to its starting value.